The local variable holding the initial development server URLs, loaded from the "serverlist-dev" resource, has the vague name `urlList`. It sits next to `defaultInitialServerListURLs`, and the mismatch makes development-mode setup harder to read and easy to misuse. It should have a name that matches its default counterpart.

In this setup code the default initial URLs are read from the "serverlist" text asset into `defaultInitialServerListURLs`. The dev equivalent is read from "serverlist-dev" into `urlList`. When `isDevelopment` is true, `serverListURLs` is replaced with `serverListURLsDev` and `serverURLs` is assigned `urlList`. The name `urlList` says nothing about it being the dev initial server list, so a reader could confuse it with `serverListURLs` or `serverURLs`.

I'm renaming it to `devInitialServerListURLs`, parallel to the default one, and updating its single use in the development branch. This is a pure rename with no change in behaviour. The same resource is loaded and the same assignment happens under the same condition. Nothing outside this method should reference a local, so no other files need edits. A test, if any, would only confirm that in development mode `serverURLs` still holds the URLs from "serverlist-dev".